On the Acquity QSM schematic form, the toolbar that holds the take-control button can end up hidden under the schematic panel. The OK button in the Set Vent Valve dialog can also fall outside the visible area. When that happens, users cannot take control or confirm a valve change. The tests should catch these layout regressions, not only check behaviour through programmatic clicks.

The existing tests drive the form and dialog through Click and PerformClick. These work whether or not a control is actually visible. So a layout where schematicPanel overlaps form.ToolBar, or where okButton sits outside its parent's client area, still passes. The tests then claim the workflow works while a real user could not reach the buttons. I want the tests to pin down geometry as well as behaviour.

For the schematic test, right after Open and the RemoteSystem lookup, I'll assert that form.ToolBar.Bounds does not intersect the Bounds of the "schematicPanel" control, looked up through ConsoleHost.Control. Both bounds are probably in the same parent's coordinates, but that is worth confirming. For the vent valve dialog, inside the Answer callback, I'll compute whether ok.Parent.ClientRectangle contains ok.Bounds before calling PerformClick, store that in a captured flag, and assert it afterwards. Asserting outside the callback matches how preselected is already handled and keeps failures off the dialog's thread of control. The check uses the parent rather than the dialog, so a button nested in a panel is judged against that panel. This only tests containment and non-overlap, not z-order or Visible. That is enough to flag the regressions I care about.